When converting a weighing record into the Baosili (宝思利) interface data, or when building the NC item lines, an error is only logged. Today the caller then gets back null, or a partly built item list, and that can still be uploaded. Conversion failures should reach the caller instead, so that incomplete or missing data is never uploaded as if it were valid.

The first conversion method catches any exception, logs "转成宝思利接口数据出现异常" and then returns ncWeighData. Per its current comment, that return value is null when conversion throws. The item-line builder works the same way. It splits memo6, memo7, memo9 and memo10, and it parses memo9 and memo10 with float.Parse, which throws on an empty or non-numeric entry. The catch logs with LogHelper.Error and then returns nCWagItem. Depending on where the throw happened, that list can be empty or partial. Whoever calls these methods cannot tell this apart from a valid result, so bad data can be sent.

I keep the logging and add a bare rethrow, which preserves the stack trace. I do not switch to returning sentinel values, because every caller would then have to check for them. In the item builder I rethrow only when wirEntity?.memo4 is non-empty, meaning the ticket really has item lines. A ticket without items probably fails the parse on empty memo9 and should still return its list quietly. I use ?. because wirEntity itself may be null. Both comments need updating. Callers still need a look to confirm they handle the exception and skip the upload. Tests should check three things: a conversion failure propagates, a bad memo9 with memo4 set throws, and the same input with an empty memo4 returns without throwing.